In the element export routine, the local variable that holds each element's OBJ output path is named `m_strSavePath`, a member-field style name. This misleads readers into thinking it is class state. It should be renamed to plainly say it is the OBJ file path for the current element, with no change in behaviour.

Right now `m_strSavePath` is declared as a local string near the top of the export block and starts out empty. Inside the per-element loop it gets the path to `{filePath}\{fileName}\{fileId}.obj`. Any existing file at that path is deleted, and then the path is opened with `FileMode.CreateNew` for the StreamWriter. The `m_` prefix and Hungarian `str` make it look like a class field, which it isn't. The "模型导出目录" comment above it suggests a directory, but it actually holds a single file path. I'm renaming it to `objPath` because that says exactly what it holds.

This is a pure rename. I keep the declaration, the format string, the delete-then-CreateNew order and the stream setup exactly as they are. All uses sit in this method, but I'll still check that nothing else in the file refers to `m_strSavePath` after the loop. No test needs to change. The existing export should produce the same OBJ files at the same paths.